The dialog tests and the main window tests each have their own copies of the same UI pumping helper and the same private-field reflection helper, and the copies have drifted: the dialog tests give up after 10 seconds while the main window tests wait 15. I want a single shared version so the two suites behave the same and only one copy needs maintaining.

In DialogTests, Pump calls Application.DoEvents and sleeps 10 ms in a loop until the condition holds or the time limit passes, with a default of 10000 ms. Field reads a non-public instance field by reflection. MainWindowTests has its own Pump, identical except for a 15000 ms default, and its own Get, which has the same body as Field. Both DialogTests helpers are private statics, so the other class cannot call them.

I will keep the bodies in DialogTests and make Pump and Field internal. That lets MainWindowTests forward to them and keep its existing Get and Pump names, so none of its call sites change. I will raise the DialogTests default to 15000 so the shared Pump matches the longer timeout MainWindowTests already relies on. The dialog tests then wait longer before failing, which should only reduce flaky timeouts and does not change a passing result. The other helpers stay private because nothing outside this class needs them. A moving Call helper is not needed since it lives only in MainWindowTests.